The pointer-offset code is hard to read because every byte offset into a control instance carries a redundant (nint) cast, as in pControl + (nint)244. This clutter runs through the test helper, the host, and the button logic. The aim is to drop these casts so the offset arithmetic reads plainly, with behaviour left exactly as it is.

The field accesses on s_QSC_ControlInstance cast the pointer to nint and then add an offset that is itself cast to nint, for example (nint)pControl + (nint)244 for the flags, 440 for the value EnableControlButtons checks first, and 492 for the dialog handle. The left operand is already nint, so the int literal is widened implicitly and the extra cast changes nothing. I'm removing it everywhere it appears: in MakeControl in ButtonTests, in the host that calls QSC_TimePassed, and throughout EnableControlButtons, where the repetition hurts most.

I'm not replacing the raw offsets with named fields or constants. That would be a larger change, and the field layout behind these offsets probably still needs a look before naming anything. Because the arithmetic is identical, the existing tests, such as the ones built on MakeControl with preset button states, should pass unchanged and need no new assertions. Any other place that still uses the (nint)N form should probably be cleaned up too, so the style stays consistent.